Building a team out of the performance comparison does not work yet. Picking the best shooters, saving the team draft and handing it over to registration all fail with a "not implemented" error. I want to enter a team size and get the best shooters who share one comparison profile. I want to save them as a named team for a target competition and hand them over, so their start registrations appear in that competition under the team's name. Without this, clubs must put teams together by hand, even though the comparison data is already there.

Today `SelectBestTeamRows`, `MissingPersonIdsBySelectedOrExistingTeams` and `SaveDraft` in `WV2AnalysisCore` are only stubs that throw `NotImplementedException`. So is `ReplaceTeam` on the registration side. The class also holds WinForms helpers: `Grid`, `Row` and `TrySelectById`. They build the result grid and a labelled row and select a competition in a picker, and they do not belong in a core class that tests call directly. I am taking them out. Their callers in the form code still need a look, and the helpers probably have to live there.

For choosing the best team I group the performance rows by `ProfileKey` with ordinal comparison, so only shooters with the same comparison profile are ranked against each other. Inside a group I sort by average and respect the direction: ascending when `Lower(Direction)` holds, otherwise descending. I keep only groups with at least `teamSize` distinct members and take the group with the most rows. A team size of zero or less is refused with the localized message asking for team size and counted scores to be set explicitly. If no profile has enough shooters, I throw a clear message instead of returning a short team. The result is distinct member ids, case-insensitive, cut to `teamSize`, best first.

`SaveDraft` needs the store, because a new draft has to join `WV2TeamStore.Drafts`. Without the store, a draft created from nothing would never be saved, so the signature gets a store parameter. It refuses a missing name, an empty selection and a selection mixing profiles. It then fills the draft from the profile key, which is split on " | ". The key's order is federation, discipline code, name, key, id, revision, rule version, weapon type, distance, so I read indices 0, 1, 7 and 8 and leave a comment naming that order. The target competition gives its id, its label and a file path under the data root's "Ausschreibungen" folder, with invalid file name characters replaced. A null target leaves these empty. `MissingPersonIdsBySelectedOrExistingTeams` simply returns the draft's members that are not among the selected rows, and an empty list when there is no draft.

On the registration side, `WPRegistrationRequest.Entry` was typed as `EntrySportRecord`. That record and the `Entries` list on `AppData` are being dropped, so the request now carries a `StartRegistration`, which is the type the competition actually uses. `ReplaceTeam` removes requests that carry the team's name but whose person is no longer a member. It adds a request for each member who has no request yet, filled with member id, competition id, discipline code and team name. It copies `CountedScores` into `CountedScoreCount` only when it is set above zero, so an unset draft does not overwrite an existing value.

Other parts have to fit. The handoff that writes `StartRegistrations` and checks for a missing counted-score setting lives elsewhere. So do `SaveTeams`/`LoadTeams` and the commit helper in the form. Every caller of the old `SaveDraft` signature must pass the store.

Tests should pin down the following. With three members whose totals rise from 370, a team of two returns the third and then the second member, in that order. A saved draft survives a save/load round trip as exactly one draft. A handoff with `CountedScores` set registers both members under "Mannschaft 1" in the target competition. A draft without counted scores is refused, and no start registration is created.